The protocol message serializers are cluttered with casts that repeat each field's own type, such as `(Int64)` on a long or `(Int32)` on an int. They obscure which casts actually matter. I want them removed while every message's byte layout on the wire stays exactly the same.

Across these serializers, most `Serialize` calls cast the value to a type before calling `BinaryWriter.Write`. A few `Deserialize` methods also wrap `ReadInt32()` in an `(Int32)` cast, which is a no-op. In this message, `receiveMailNo` is cast to Int64, `nUnitBookGradeAchieveUnitMaxLevelCateId` to Int32 and `bUnitBookUnitAchieveComplete` to Boolean. When the field is already declared with that type, overload resolution picks the same `Write` without the cast, so the cast only adds noise.

The risk is a field whose declared type differs from the cast, for example an int cast to Int64. Dropping that cast would silently shrink the field and shift everything after it, which the comment about field order warns of. Before removing each cast, I need to check the declaration.

Casts on enums, such as `(byte)TableType` and `(byte)SlotPriceType`, must stay, because `BinaryWriter` has no enum overload.

A round-trip test per message should confirm that the serialized bytes and their length are unchanged.